The chain's hotel price list screen opens from the settings menu as an empty window with only a translated title. Users want it to show the chain's price lines (ItemPrice of the parent property) and let them edit and save them. The replication sends these prices along with the property's own, so they need to be maintainable from here.

Today PriceList_Hotels is a bare Form. It stores the CSettings, sets its Name, and takes its title from _Settings.mdb.Translate. It never reads the token or the mdb it is handed, so it never touches the ItemPrice table. The other settings screens have the same hollow shape: ItemPriceLists, PriceLevels_BetweenDates, RoomMaintenance, Holidays and DayUsePriceList. They are all moving onto BCTblGridForm, a shared table grid, so I'm not writing a grid by hand here. I'll derive from it and pass the token, the mdb, the owner id, the translated title, the table "ItemPrice", the key "iLineId", the shown columns and the required columns "iSubItemId,cMidWeek". The shown columns match ItemPriceLists.

The one real difference is the owner. The chain's prices belong to a_Token.iParentItemId, not iItemId. I'll take the title from a_mdb and a_Token directly. I'll fully qualify CInfoToken and CMdb so the usings shrink to EZMiscForms. a_Settings stays in the signature but goes unused. A test should open the screen through the main menu, add and save a row, and check that it lands in ItemPrice under the parent item id.